On the hardware settings screen, the rows in the printer list come up wrong. Each row should show the printer's name and a short detail line, but these stay blank. The "Kitchen" button and the receipts button next to each printer also do nothing when clicked. Staff set up receipt and kitchen printers from this list, so right now they cannot choose a printer there. Rows should show the right text, and both buttons should assign that printer.

HardwareView builds the printer row template in code. Each row's DataContext is a device item. The first text block binds to "Name" and the muted one to "Description". The two buttons bind their Command to "DataContext.SetReceiptPrinterCommand" and "DataContext.SetKitchenPrinterCommand" on the enclosing UserControl, found through a RelativeSource FindAncestor, and pass the device itself as the CommandParameter. These are string paths, and a path that matches no property fails silently at runtime: the text stays empty and the command stays null, so the button does nothing. The item and view-model members these rows should use are probably named Label, Detail, UseForReceiptCommand and UseForKitchenCommand. I still need to confirm that against the device item type and HardwareViewModel before I rely on it.

The smallest fix is to point the four paths at those names and keep the rest of the template as it is. That covers the ancestor lookup and the empty Binding() that hands the whole device over as the parameter. I could instead rename the view-model members back to the old names, but other code probably refers to the current names, so the view is the place to change. Compiled bindings or nameof would catch this kind of mismatch at build time. That is a larger rework of a template built in code, and I'm leaving it out of this fix. A test should open the hardware screen with at least one printer. It should check that the row shows the label and detail text, and that clicking each button runs the matching command with that device as its argument.